In IsOnBeat, the local that holds elapsed time scaled by BeatsPerSecond is named as if it held seconds, though it holds beats. The misleading name makes the beat-position math and the tolerance scaling harder to read and easy to get wrong. The name should say what the value holds.

IsOnBeat multiplies GameTime.GetSecondsSinceGameStart() by BeatsPerSecond and stores the result in secondsSinceGameStart. It then subtracts the integer part to get timePositionInBeat, a fraction from 0 to 1. The comment above already says the scaling measures time in beats, so the variable name contradicts both the comment and the arithmetic. A reader could wrongly think the value is still in seconds, and then think the tolerance comparison is mixing units. In fact the tolerance is scaled by BeatsPerSecond on purpose, so both sides are in beats.

I am only renaming the variable to beatsSinceGameStart, in its declaration and in both uses on the next line. I am not changing the (int) truncation or the comparison, so behaviour is the same. The variable is local, so nothing else refers to it and no other code needs updating. Any existing on-beat tests should pass unchanged.